Several test files for the simulator's main window repeat the same UI steps inline: picking a combo box entry, switching to the CAN tab, and reading the five target position boxes. The copies drift and add clutter, so these steps should live in one place in the shared test helpers.

Today the tests pick a port by fetching PortComboBox and setting SelectedIndex to Items.IndexOf(port) in several places. That happens in the COM connect helper and in the tests that open the window themselves. The layout tests keep a private static Select(TerminalForm, ...) doing the same thing. The CAN connect helper and a CAN test set ConnectTab's SelectedTab to CanPage by hand. Two asserts join textSollBereich through textSollEbene with '|' by repeating a long Select expression. I'll move all three into the Ui helper class as Select, SelectCanTab and Target. They take Form, like the existing Get, so they are not tied to TerminalForm.

Then I remove the layout tests' private Select and point every call site at the Ui versions. Behaviour has to stay the same. An item that is missing still gives IndexOf -1, so nothing ends up selected, as before. The existing assertions, such as "1|2|3|4|5" and "A|1|2|1|3", already pin down the joined order and separator. No new tests should be needed.